When an RStream fails partway through loading a file, the error is quietly swallowed. The caller then gets an empty or half-filled stream, and the remote file can stay open. Failures should reach the caller, the file should always end up closed, and a missing image cache should not break loading.

Right now the RStream constructor opens the file through the FileServiceClients client and reads it into a MemoryStream. It closes the file only on the success path, just before it decompresses. The catch block is empty, so an IOException from OpenFile, a read failure or a decompression error simply vanishes. The constructor returns as if it worked, and if the failure came after the open, the file is never closed. The finally block only closes a client that the constructor created itself.

I'll rethrow from the catch and keep a fileOpen flag. I set it right after OpenFile succeeds and clear it just before the normal CloseFile call. Then finally can close the file only when it is still open. I chose this over an unconditional CloseFile in finally so the file is not closed twice on success, and so there is no close of a file that never opened. The flag is cleared before the normal close, so if that CloseFile itself throws, finally will not try again. The cache insert also gets a null check on _imagesCache, so loading still works when the cache has not been set up. Tests should check three things. A failing open or read now throws to the caller. After a failure past the open, CloseFile is called exactly once. A successful image load still caches only the first load of a name.